When a lease heartbeat fails with a client error, renewal waits a full renewal interval before trying again. If the lease is close to expiring, the retry can land after the 15-second safety margin. The node then gives up the lease even though a retry before the margin might have succeeded. Failed heartbeats should be retried in time to catch the last safe moment before the margin.

The renewal loop in NodeEnterpriseLeaseRenewal always waits `timing.RenewalInterval` before each heartbeat. On an `EnterpriseNodeClientException` it rejects only if the current time is already at or past `expiresAt - 15s`. Otherwise it loops and waits another full interval. Take expiry at T and a failure at T-16s: the next attempt comes an interval later, which is probably past T-15s. That attempt either rejects outright or never happens in time. The intended behaviour is to keep retrying until the margin, and a fixed wait does not do that.

I'll keep a local `delay` that starts at `RenewalInterval` and is reset to it after an accepted heartbeat. In the catch branch I compute the time left until `expiresAt - 15s` and clamp it between zero and `RenewalInterval`. The retry then fires at the margin or after the normal interval, whichever is sooner. Clamping at zero guards against a negative TimeSpan, which would make `Task.Delay` throw, if the clock moves between the reject check and the subtraction. Clamping at the top keeps retries no slower than normal cadence. A retry that lands exactly at the margin and fails again is rejected by the existing check, so the loop ends. I'll update the comment to match. A test should pin down that a failure at T-16s leads to a retry around T-15s and then a rejection, and that a success restores the normal interval.